Saving and reading back a data source's SQL query is only checked for a plain id. Data source ids can join two sources with "||", and these must round-trip too. Otherwise a query saved for such a source could be lost or unreadable when the dashboard reopens.

The existing Data_source_query_is_saved_and_read_back test posts a query and description to SalvarQuerySqlDatasource for one data source. It then reads them back through ObterQuerySqlDatasource and checks both strings. The id used there is plain. Ids built with the "||" separator are a separate case. The data source id probably ends up in an ini file name or section. The controllers are also changing how ids become ini paths: component ids now go through Path.GetFileName, and image uploads only accept image extensions. So I want the compound id pinned down as well, so the separator survives whatever path handling the data source code has now or gets later.

I'm extending the existing test rather than writing a new one. It already has the client and the save-then-read pattern. I'll build one anonymous object for dashboard3 with dataSourceIdSelected "Vendas||Itens" and reuse it for both the save and the read, so both calls send the same id. The save sends "select * from itens" with description "Itens". The assertion only needs the query text back. A matching query shows that the "||" id mapped to the same storage on both calls.